When another script in the same scene reads AdManager.Instance in its Awake before the scene's AdManager has woken, the game does not end up with the single scene ad manager. A "save me" request should then still reward exactly once, without a failure callback.

I don't yet know exactly how AdManager.Instance resolves when nothing has registered. My guess is that the getter creates or picks some manager of its own. The manager's Awake then probably treats itself as a duplicate and tears itself down, or leaves a second one around. Either way, saveMeRequest could land on the wrong instance, fire the failure callback, or fire twice. I need to check the getter and Awake together. The goal is that an early read resolves to the manager already present in the scene rather than making a new one, and that the scene manager's Awake then recognises itself as that instance.

The test has to reproduce the ordering exactly. I build an inactive parent and add the reader child before the AdManager child, then activate the parent so both Awakes run in one pass. In the test host this probably follows hierarchy order. After a frame, a saveMeRequest and another frame, the recorded calls should be exactly one "reward". That rules out the failure path and a double reward from two live managers. The existing initialization and reward tests should keep passing unchanged.